Several wrapper files in the COM-to-.NET layer are cluttered with casts that add nothing. When calls borrow or return arrays from the shared object-array cache, they cast the cache to the type it already has. When calls register notify listeners, they cast `this` to an interface the class already implements. These casts make the code harder to read and probably trigger redundant-cast warnings. They also hide the fact that the object-array cache is used the same way as the IntPtr cache beside it. Remove the redundant casts without changing behaviour.

In the two data-access methods here, the object-array cache is used twice per method. The code borrows an object array with `Alloc(_realSize)` and later hands it back with `Free(ref ...)`. Every time, it first casts `ObjectArrayCacheLargeEnough.Cache` to `ArrayCacheLargeEnough<object>`. A few lines away, `IntPtrArrayCacheLargeEnough.Cache.Free(ref ...)` is called directly with no cast. The asymmetry suggests the object cache's static type is probably already `ArrayCacheLargeEnough<object>`, or at least exposes matching `Alloc` and `Free` members, so the cast does nothing but add noise.

The events implementation has the same pattern. `IDataObjectEventsImpl` declares that it implements `IDotnetWrapper`, yet it passes `(IDotnetWrapper)this` to `PureDotnetWrapperFactory.CacheNotifyListener`. The implicit conversion already applies, so the cast is redundant.

Removing a cast is only a no-op if overload resolution lands on the same member afterwards, so I need to confirm two things:
- If `Cache` were declared as a derived type with its own `Alloc` or `Free` hiding the base ones, dropping the cast would silently change which method runs. I need to check the declaration of `ObjectArrayCacheLargeEnough.Cache` and any members it might shadow.
- If `CacheNotifyListener` has more than one overload, passing `this` typed as `IDataObjectEventsImpl` could select a different one than the `IDotnetWrapper` argument did. That needs a look too.

If both checks come back clean, the change is purely syntactic. The array lifetimes stay the same, and the release of the IntPtr array and the COM references is untouched.

I prefer deleting the casts over the alternatives. One option is a local variable of the cast type. Another is wrapping `Alloc`/`Free` in helper methods. Either would keep the redundant type information, or add a new layer, just to avoid the long fully qualified names. Matching how the IntPtr cache is already called keeps the two caches consistent in the same methods. Since the same redundant casts likely appear in other generated-style wrapper files, I should sweep the other callers of `ObjectArrayCacheLargeEnough.Cache` and the other `CacheNotifyListener(..., (IDotnetWrapper)this)` sites. That way the cleanup is uniform rather than partial.

For verification, the build should compile with no new errors and fewer redundant-cast diagnostics. Behaviourally, a test should exercise the enumerations that fetch data objects and bulk data through these methods. It should check two things:
- The returned arrays have the expected length and contents.
- The borrowed object arrays go back to the cache, so repeated calls keep reusing them without growth.

For the events side, a test should subscribe to and unsubscribe from the updated and deleted events. It should confirm that the notify listener is created once, cached against the wrapper, and that delegates are combined onto it as before.